The model-building helper names the third coordinate inconsistently: blocks call it `width`, and `Top`/`Front` faces call it `height`. Yet it appears to be a position like `x` and `y`. That makes model definitions such as the infusion stand and infusion machine misleading to read and easy to get wrong. The coordinate should be called `z` everywhere, with no change to how any model looks.

Right now each model in `InfusionStand` is built with calls like `faces.Block(..., x: 0, y: 0, width: 1, depth: 36)` and `.Top(..., x: 4, y: 6, height: 5)`. The same slot is `width` on a block, next to a separate `depth`, and `height` on a face. The values don't read like sizes: the gem glow face passes `height: 0`, which makes more sense as a position than as a zero-sized extent. So the third argument is probably a z coordinate that was simply misnamed, and the two spellings for one idea cause confusion whenever someone adds a face.

I'm renaming the parameter to `z` on the builder methods. Every caller uses named arguments, so every call site must change too, or it won't compile. That covers the open, lid and glow models here, `InfusionMachine`, and probably other buildings I still need to check. I could keep the old names as overloads or aliases to avoid touching callers, but that would keep the inconsistency alive. Every numeric value stays exactly the same, so no geometry should move. I still need to confirm that the builder treats the renamed `z` exactly as it treated `width` and `height` before. A check that each built model's geometry is unchanged is the useful thing to pin down.